The admin console's tree view calls the admin service to rename a group, sync a netgroup with Active Directory, and unbind a netgroup from Active Directory. It still uses the service's old operation names. The service contract has renamed these operations, so the view model no longer compiles against it and these three actions are broken until the calls are updated.

The view model reaches the admin service through _adminService.InvokeAsync. It passes a lambda that picks the Begin method, another that picks the End method, a parameter, and an optional completion callback. Three call sites still name the old async pairs. Rename uses BeginItemRename and EndItemRename. AD sync uses BeginSyncAD and EndSyncAD. Unbind uses BeginUnbindAD and EndUnbindAD. The contract now exposes these operations under new names: BeginRenameGroup/EndRenameGroup, BeginSyncAd/EndSyncAd, and BeginUnbindNetgroupActiveDirectory/EndUnbindNetgroupActiveDirectory. The lambdas are resolved at compile time, so the fix is to point each one at its new Begin/End method. I won't add a shim on the service side with the old names. That would keep two names alive for the same operation.

The behaviour around these calls stays the same. The ItemPair<IDParam, string> argument to rename is unchanged, and the node name is still set only in the completion callback. Sync still passes null as the callback. Unbind still refreshes the tree through OnRefresh(null) once the call completes. I still need to check that the parameter types of the renamed operations match what these calls pass. Other callers of the old names in the project probably need the same update. A test should check that each action invokes the renamed operation. It should also confirm that rename updates the node name only on success and that unbind triggers a refresh.